The totals of advance payments paid and advance payments used for a customer come out wrong whenever the query returns more than one row, because only one row's value is counted. Both totals should cover every returned row, so customer advance balances are correct.

Right now both methods run their query through DbContext.ExecuteScalar<decimal?> and then call GetValueOrDefault(0). That reads only the first column of the first row. If the query for queryAdiantamentosPagos or queryAdiantamentosUtilizados returns one row per payment or per group, probably because of a grouping or because the revenda filter is conditional, the other rows are dropped and the total comes out too low. The simplest fix is to fetch every scalar value with ObterListaScalar<decimal?> and add them up with LINQ's Sum. Sum over nullable decimals skips nulls and returns 0 when there are no rows, so GetValueOrDefault(0) is still harmless. I am not rewriting the SQL to aggregate everything into one row, because the query text is built from conditional pieces and is riskier to change.

I still need to check that ObterListaScalar returns an IEnumerable of the given type and that the call site has System.Linq available. Tests should cover zero rows (0), a single row (that value), several rows (their sum) and rows holding null (ignored), and they should cover both methods.